The fog overlay is composited the wrong way round. The renderer blits the fog buffer into the scene buffer, which overwrites the scene it is supposed to read, and then draws that clobbered buffer. The scene should be the input, fogged into a separate buffer, and that result drawn flipped and centred on screen.

Right now the renderer sets _Shroud to fogBuffer and _MainTex to sceneBuffer on copyMaterial. Then it calls Graphics.Blit(fogBuffer, sceneBuffer, copyMaterial) and draws sceneBuffer. So the pass writes into the very texture it samples as _MainTex, and the scene's own contents get overwritten each frame. I'll make sceneBuffer the blit source and send the output to a temporary RenderTexture the same size as sceneBuffer. I draw that temporary with the existing flipped, centred rect and release it afterwards. A persistent second buffer would also work, but a temporary avoids lifetime management. While I'm here, an unsupported shader should also disable the component, and the DontSave material needs destroying in OnDestroy.

The test should be renamed and now has to pin down three things. The first draw's source is sceneBuffer. Its target is something other than sceneBuffer. The second draw's texture is that same target. _Intensity still carries density, and the rect is still (-160, 120, 320, -240).